The demo application has no way to exercise the board's flash and RAM features, so nobody can check from the GUI or from the hardware tests that they work. I want a Flash demo with buttons for Read, Enable and Disable. A read after enable should show which four-byte groups changed, in a different colour from the unchanged ones. I also want to write eight RAM bytes and read them back.

The hardware test class already checks the ADC, power and self-test demos against the connected board through itsBoard.Comms. The flash demo that the form now builds from itsComms needs the same coverage. Its visible behaviour is the text in a RichTextBox. The test reads that text before and after a Read and compares sixteen groups of 11 characters each. Each group starts at (group / 4) * 49 + (group % 4) * 12. That layout assumes four groups per line, 11 characters per group plus a separator, and lines 49 characters long. It is what FlashDemo's formatter probably produces, but I still need to check it there. The test selects each group and asserts its colour: Color.Red if its text changed, Color.RoyalBlue if not. I compare with ToArgb so that named colours and plain ARGB colours count as equal.

Edge cases matter for the test. If nothing changed, or everything changed, the colour check alone would pass against a formatter that is broken in a trivial way. So I require between 1 and 15 changed groups, which depends on the board changing part of the data after Enable. At the end I call Disable so the board is left as it was. The RAM test sends eight known bytes with SetRAM, then calls GetRAM and asserts that itsRAM equals them. To use RichTextBox and Color, the test file needs System.Windows.Forms and System.Drawing.